The test scene has no animator controller for a building under construction, so the tests cannot drive a house through its building phase. Houses need to build until their timer runs out and then wait to be finished by a tap. That way tapping a finished house, and speeding it up with gems, can be tested.

The test setup registers engine resources, such as slot views, and the game scene, but nothing named "AppCellBuildingStateMachine". A cell in its build state probably asks for that controller when its building behaviour attaches. Without it, the animator has no states, and a test cannot see the house reach "ReadyToFinish" or get the state-machine behaviour to call OnCTATap on. I am registering a small RuntimeAnimatorController built in code. It has a bool parameter "BuildingTimerFinished", a "Base Layer.Building" state and a "Base Layer.ReadyToFinish" state, each carrying its own behaviour instance, and one transition between them driven by that bool.

I am not modelling other states or exits, because the tests only need building and ready-to-finish. The behaviours must be attached to the states so that GetBehaviours finds exactly one ReadyToFinish behaviour. The related tests check three things. A house whose timer has already passed reaches "ReadyToFinish" after a couple of frames. Tapping it ends the build state, removes the building behaviour and sends one TapOnConstructedCellChangeEventMessage. A speed-up test covers a house with time left.